The composite activity that builds an outgoing CIMFRN from agent inventory no longer lines up with the reorganised activity library. The shared activities for updating the outgoing message log and the base populate-message activity now sit under the common Messages area, and this FRN activity still points at their old homes, so it won't build. Separately, once the FRN is populated, the agent inventory record is marked as sent, which misrepresents its state. It should instead show that the consignment is awaiting renomination, so users and downstream workflow steps see where it really stands.

This designer-initialised composite activity creates three children. UpdateAgentInventoryStatus is an Agent activity. UpdateOutgoingMessageLogWithMessageDetail is currently created from a type in the CargoImp.Frn namespace. PopulateNewCimfrnFromAgentInventory gets its GatewayName, MessageInformationSource and NewMessage bindings through dependency properties declared on BasePopulateMessageActivity, which is referenced at the root Activities namespace. The message-log child binds MessageLogToPopulate to PopulateCimfrnMessageActivity.MessageLogSummary and SourceMessage to PopulateCimfrnMessageActivity.NewFrnMessage. The inventory child sets InventoryStatus to InventoryStatusEnum.Sent.

The immediate problem is a namespace reorganisation across the workflow activities. Generic message activities move into the Activities.Messages namespace. That includes the outgoing-message-log updater and the base populate activity, which were previously scattered or duplicated per message type. Activities that are really specific to one message family move the other way, under their own directory. The CUSRES declaration-status updater and the GENRAL text-message-status updater are examples. PublishGlobalNotificationActivity goes back to the root. Every designer file that names these types by fully qualified name has to follow, and this one is no exception. Until it does, the construction line and all five SetBinding calls refer to types or dependency-property fields that won't resolve where they are being written.

I'll update the fully qualified names in place rather than adding using directives or aliases. Designer-generated initialisation code in this file spells types out in full, and the workflow designer would overwrite any hand tweaks on the next save. I also don't want to leave a forwarding class behind in CargoImp.Frn. A second type would register its own MessageLogToPopulateProperty and SourceMessageProperty. Bindings could then silently attach to the wrong dependency property, and the old per-message copy would drift from the shared one. The binding targets stay exactly as they are: the same activity name, PopulateCimfrnMessageActivity, and the same MessageLogSummary and NewFrnMessage paths. Only the owning type of each dependency property changes.

The status change is a behavioural fix that rides along. This activity populates the FRN and writes it into the message log. That does not mean the message has left the system, so Sent is premature. It probably also hides the real position: an FRN from agent inventory relates to the consignment needing renomination. I'll set InventoryStatusEnum.ConsignmentAwaitingRenomination. That enum value needs checking in DirectDataAccess, and so does any code that queries inventory by Sent after this step. A similar correction happens in the GENRAL activity, which moves from InProcess to AwaitingSend, so the team is clearly tightening these "populated but not yet sent" states.

Edge cases: the FRN type's base class has to be the relocated BasePopulateMessageActivity. If it still derives from something in the old location, SetBinding will throw at runtime because the property isn't registered on that type. This still needs a look. The relocated UpdateOutgoingMessageLogWithMessageDetailActivity must also expose the same property names with compatible types, or the bindings will fail validation when the workflow is loaded. Any .rules or .xoml data that references the old type names should be searched too.

A test should build the composite, run it against a small agent inventory item, and assert three things. The inventory ends up as ConsignmentAwaitingRenomination, not Sent. The outgoing message log summary carries the detail from NewFrnMessage. And activity validation reports no binding errors.